The real-time logging view caps how many data points it shows by trimming the displayed time window to 1024 sampling intervals, and that number is hardcoded in the access code. The controller already defines how many points should be displayed. The window limit should follow that setting, so the two cannot drift apart and the limit can be tuned in one place.

When intervalSeconds is positive, the code divides the absolute time span in whole seconds by the interval. If the result is at least 1024, it sets the display window to end at the absolute Max and start 1024 intervals earlier. Otherwise the else branch runs. The literal 1024 appears twice, once in the comparison and once in the subtraction. If the controller's display point count differs from 1024, or changes later, the visible window and what the controller expects to draw no longer agree.

I replace both literals with RealTimeLoggingMainController.DISPLAY_DATAPOINT and add a using for PLoggingViewer.XController. I use the constant in both places because the threshold and the window width must stay equal. If they differed, the window could jump or cut off data. I still need to check that DISPLAY_DATAPOINT is an accessible integer constant. The product intervalSeconds * DISPLAY_DATAPOINT should also not overflow. A test should check that a span of exactly DISPLAY_DATAPOINT intervals triggers trimming, and that the window width equals intervalSeconds times that constant.